When a method with a variable argument list is called, the compiler emits a MemberRef whose parent is the called method itself. Today the code model attaches that reference to the method's declaring type instead. As a result, the reference does not resolve back to the method it calls, and it is dropped entirely when the method has no declaring type. The reference should be scoped by the called method and resolve to that method, and a test should cover this.

When the code model assigns a loaded MethodRef to its scope and the parent is a MethodDefDeclaration, it only handles the case where the method has a DeclaringType. In that case it adds the reference to the type's MethodRefs. A vararg call site with no declaring type is silently lost. The resolution step walks through DeclaringType, so it searches the type by name and signature rather than returning the exact method the metadata names. I am making MethodDefDeclaration implement IMemberRefResolutionScope, with its own FieldRefs and MethodRefs collections; FieldRefs stays empty. Every vararg reference goes into the method's MethodRefs. GetMethodDefinition returns the parent method directly. Redirecting to the type would throw away the exact target, so I keep the method as the scope.

DeclaringType on the reference should still answer with the method's declaring type, so that ParentType and callers that expect a type keep working. In the test fixture I am adding a static Count(int, __arglist) method and a CallCount method that calls it with two extra arguments. The test pins down three things. Count.MethodRefs holds exactly one entry. GetMethodDefinition returns the same Count instance. The call-site signature reports ParameterCount 3, because it includes the vararg arguments.